We are moving the data layer to Entity Framework 6. The generated entity class for the workload statistics (`estadisticascargatrabajo`) still points at the old Entity Framework object types. It uses them for its base class, its mapping attributes, property validation, and the link to its parent `estadisticas` row. Those types no longer match what the EF6 context expects, so the entity cannot be built or used alongside the upgraded model. The entity should work against EF6 and behave exactly as it does today, including its keys, nullability, parent navigation and serialization.

Today `estadisticascargatrabajo` is written entirely with fully qualified names under `Global.System.Data.Objects.DataClasses`. That covers the `EdmEntityTypeAttribute` on the class, `Inherits EntityObject`, and the `EdmScalarPropertyAttribute` on each scalar. Every scalar setter goes through `StructuralObject.SetValidValue`. The `estadisticas` and `estadisticasReference` properties cast `Me` to `IEntityWithRelationships` and use the `RelationshipManager` to get or initialize an `EntityReference(Of estadisticas)`. All of those types belong to the pre-6 Entity Framework that ships with the .NET Framework.

The need comes from the EF6 upgrade. EF6 moved these same types into its own assembly under `System.Data.Entity.Core.Objects.DataClasses`. An entity deriving from the old `EntityObject` is a different type from what an EF6 `ObjectContext` tracks. Its attributes would also not be read by the EF6 metadata loader. So the class has to refer to the EF6 namespace consistently, with no mixing of old and new.

The fix is to rewrite each qualified reference from `System.Data.Objects` to `System.Data.Entity.Core.Objects`. I keep the `Global.` prefix and the fully qualified style. The entity files that are being added use short names like `EntityObject` and `StructuralObject` and rely on imports, which suggests another approach: add an import and shorten everything. I'm not doing that here. This file is long and uniformly qualified, so a mechanical namespace swap is the smallest reviewable edit. Full qualification also rules out any ambiguity if both the old and new assemblies are still referenced during the transition. The method names, attribute arguments, relationship names and role names keep the same spelling. That includes `"gestioncacoaModel.estadisticascargatrabajo_estadisticas"` and `"estadisticas"`.

I'm deliberately not changing what the setters do. Only the type names they call change. Some existing comments describe the current behavior. The `idEstadisticas` setter has no equality check, so it always reports a change. `Codigo` passes `False` for nullability, so `Nothing` is rejected after the changing notifications have already run. The Formula coefficients are stored without being evaluated. The `estadisticasReference` setter ignores `Nothing`. This is a namespace move, and altering any of that would mix a behavioral change into it. The key check on `idestadisticascargatrabajo` stays as it is.

Other files have to change too. The parent `estadisticas` class needs the same treatment, or the navigation between the two would join an EF6 entity to an old one. The context class, any other generated entities, and code that touches `ObjectContext`, `ObjectSet` or `EntityKey` probably also need their namespaces updated. Those still need a look. The project references should point at the EF6 package. Whether the old `System.Data.Entity` reference can be dropped still needs checking. Any project-wide imports that the unqualified new entity files rely on must also resolve to the EF6 namespace.

For testing, the first bar is that the project compiles with no remaining `System.Data.Objects` references in the entity classes. Beyond that, a test should do five things. It should create an `estadisticascargatrabajo`, attach it to the EF6 context, and confirm that its key and scalar values round-trip. It should check that setting `estadisticas` adds the row to the parent's collection, and that setting `Nothing` clears the link. It should confirm that `estadisticasReference` survives data contract serialization and can be restored on deserialization. Finally, it should confirm that assigning `Nothing` to `Codigo` still throws, exactly as it did before the move.